The test samples that show how to call the gateway services name the two leading identity arguments differently in every routine: here they are clientUser and idClient, while elsewhere the same pair is user/idPratica, username/idFruitore or codOperatore/idOperatore. That pair is the calling operator's identifier and the numeric office identifier. The inconsistent, and sometimes wrong, names confuse anyone who copies a sample. I want every sample call to use one consistent pair of names that say what the values are. The values, the calls and the behaviour should stay exactly as they are.

Each test routine in this file (ST006, ST007, ST008, ST009, ST010 and ST011 by idANPR, plus ST020) opens a try block. Inside it, it declares a string clientUser set to "user00001" and an int idClient set to 21. It passes both as the first two positional arguments to the WS client call, then gives codiceComuneRichiesta, idANPR or codiceFiscale, and causale as named arguments. The names suggest a client account and a client id. The pair actually identifies the operator making the request and the office they act for, so a reader copying the sample gets the wrong idea of what to supply. The sibling sample files make it worse: each one invents its own name for the same pair.

I'll settle on idOperatore for the string and idUfficio for the int. I'll use them in every routine here and in the other sample files, so all the samples read the same. The Italian names fit the rest of the call, which already uses codiceComuneRichiesta, idANPR and causale. One other file uses idOperatore for the int, and that one has to move to idUfficio, or the pair will still mean two things across the samples. Where a sample passes the pair at the end of the argument list as two strings, I'll use the same names, even though the second value there is "1234".

I could also switch the first two arguments to named arguments, matching the rest of each call. I won't. That would tie the sample to the client library's parameter names, and I'd need to check those first. It would also mean changing how the call is made, not just renaming locals. Positional passing keeps the rename purely cosmetic, so the resulting calls are the same as before.

The rename has to be complete within each routine. The first routine carries a comment saying the two variables are scoped to the try block and can't be read after a failed call. That comment names clientUser and idClient, so it has to name the new variables or it will point at nothing. The scoping matters in another way too. C# rejects a local in a nested block if an enclosing scope of the method already declares the same name. I should confirm that no method already has an idOperatore or idUfficio outside the try block, for example in the result-reading section after it. While I'm in the ST009 routine, I'll also trim its comment on ordineMatrimonioPrecedente, which ends with the stray phrase "in the reads shown".

Everything else stays put. That covers the literal values "user00001" and 21, the municipality code "040007" (which still has to match the one the client was built with), each idANPR, the codiceFiscale for ST020, the causale text, and the six catch clauses that leave resp null on failure. In one of the other files the same kind of tidy-up renames a ConnectionException catch variable from can to conn, and the rename-only approach applies there too.

No runtime behaviour changes, so there's nothing new to assert. The check that matters is that the test project still compiles after every file is touched. A single leftover reference to clientUser or idClient, or a clash with an outer local, will fail the build. After that, running the samples against the test endpoint should give the same responses and exception paths as before. A search across the samples for the old names (clientUser, idClient, idPratica, idFruitore, codOperatore) should come back empty.